In MainTabSearch, the local that holds the parsed search engine is named seacrhEngineEnum. The name is misspelled and carries a redundant "Enum" suffix. It should get a clear, correctly spelled name so the method reads cleanly and is easier to find by search. Behaviour must not change.

MainTabSearch takes the engine name as a string and tries to parse it into a SearchEngine value with Enum.TryParse. Only when that succeeds does it forward the value, the URL and the content to AllWinModules.ucMainTabs1_Search. The existing comment explains that an unrecognised engine name is ignored. The only problem is the local's name, seacrhEngineEnum. It has a typo, and the "Enum" suffix adds nothing because the type already says it. I am renaming it to searchEngine, which matches the parameter's meaning. I could rename it to engine or use an inline out var, but a straight rename keeps the declaration style consistent with the rest of the file and keeps the change minimal.

The variable is local, so only its declaration, the out argument and the call site change. Nothing outside the method refers to it. Parsing and the ignore-on-failure path stay exactly as they are. The renamed name matches the type name apart from case, which C# handles without ambiguity here. No new test is needed, though an existing test of MainTabSearch, if one exists, should still pass.